The flying enemy's damage code has leftover clutter: a knockback direction is computed on player contact and never used, and a knock-away direction carries a redundant cast. This should be tidied so the code reads clearly and compiler warnings go away, with gameplay unchanged.

When `FlyingEnemy` touches a player who is not invincible, it computes a local `knockbackDirection` from the two positions. That value is never used, because `playerHealth.TakeDamage` receives `transform.position` and works out its own knockback, as the comment there says. The local is dead and probably raises an unused-variable warning, so I delete it. In the attack-received path, the fallback `knockAwayDir` is built by normalizing a `Vector3` and then explicitly casting it to `Vector2`. The implicit `Vector3`-to-`Vector2` conversion already happens when assigning to `knockAwayDir`, and the cast was applied after `.normalized`, so dropping it gives the same value. I keep the cast on `hitPoint` because the subtraction needs both operands as `Vector3`.

Neither edit should change behaviour, and the same style of cleanup is going into the other enemy scripts. A test should confirm that contact damage still applies `contactDamage` from the enemy's position and respects invincibility. It should also confirm that a hit whose point equals the enemy position still produces a zero knock-away direction, as the existing comment notes.